The helper calls in this image filter code have meaningless names: pvx, pyh and pyi. A reader of the sigmoid-style mapping or the gradient-magnitude threshold search cannot tell what each call computes without going to its definition. That makes the math hard to review and easy to get wrong when someone edits it. The helpers should carry names that say what they compute: a square root, a square, and a 0/1 count of whether a value is above a threshold. The filters' numeric behaviour must not change.

Right now the soft-step mapping returns 0.5f * (1 + x / pvx(1 + x*x)). The gradient code takes pvx of a sum of four pyh terms, built from pixel differences at distance 1 and 2 along each axis, then multiplies by scale. The threshold loop adds pyi(magnitudes[k], threshold) into a float count and stops once that count is at or below inner*inner/100. From this usage, pvx is probably a square root, pyh probably squares its argument, and pyi probably returns 1 when the magnitude is above the threshold and 0 otherwise. A comment also names pyi directly, so the comment text has to be updated along with the call.

I'm going with a plain rename: SquareRootOf, SquareFloat and CountIfAbove. I'm not inlining the calls to Math.Sqrt or x*x. The helpers may do their own casting or comparisons that I don't want to change here. The (float) cast on the square-root result suggests it returns a double. Keeping the calls as calls guarantees identical results, including the exact comparison CountIfAbove makes at the threshold. I still need to confirm whether "above" means strictly greater. If it doesn't, the name misleads and I should pick another one before committing.

The definitions of these helpers live elsewhere, so they need renaming too, along with every other call site across the project. The compiler will catch any use I miss, but comments and reflection-based references won't be caught, so I'll search for the old names as text. A test should fix the outputs in place before and after the rename. It should check the sigmoid value at 0, range and 2*range, and the gradient magnitudes for a small known image. It should also check the step the threshold search picks, especially when a magnitude equals a threshold exactly.